When saving or deleting an Edge custom profile fails, the error dialog is obtained through a helper whose name says it shows the dialog, yet the caller still has to configure it afterwards. Creating the dialog should read as plain creation, so it is fully configured before it is ever displayed.

In both failure paths, the write-profile one and the delete-profile one, the view model calls CommonErrorDialog.ShowErrorDialog with the message from ErrorDictionary, indexed by the result code, and texts.ProfileNameTo. Only after that does it assign XamlRoot to AppManager.Dialog_XamlRoot_EdgeCustomProfiles_RightLinearPanel and set PrimaryButtonText to the localized "ButtonCancel". If the helper really displays the dialog, as its name suggests, it probably does so before the XamlRoot and button are set. Even if it does not, the name misleads anyone reading the setup that follows. I will build the dialog directly with new CommonErrorDialog, passing the same two arguments, and keep the configuration after it unchanged, so display stays a separate step.

The CommonErrorDialog class has to accept these two arguments in a constructor. Other callers of ShowErrorDialog still need a look so they are changed the same way. Tests should check that a failed save and a failed delete each produce a dialog carrying the dictionary message and the profile name. They should also check that XamlRoot and the cancel button text are set before the dialog is shown.